Generating a maze level freezes the game: the builder is supposed to spread its work over several frames, pausing once about a fixed timestep's worth of time has been spent. In practice it never pauses. Building should stay within that per-frame budget so the game stays responsive.

The maze branch coroutine records `startTime` from `Time.time` and yields when `Time.time - startTime` reaches `Time.fixedDeltaTime * .95f`. `Time.time` is the time at the start of the current frame and does not change while code runs inside that frame. So once the loop starts, the difference stays at zero, the yield never fires, and the whole branch is built in one frame. That is the hitch. `Time.time` is also scaled by `timeScale`, which would distort the budget even if the value did advance.

I'm switching the start time, the check and the reset all to `Time.realtimeSinceStartup`. It advances in real time during a frame and ignores time scale, which is what a CPU-time budget needs. Yielding every fixed number of tiles would also work, but it would ignore how expensive each tile is. A `Stopwatch` would add a dependency for no real gain. The threshold and the `wait` object stay the same. To test it, generate a large maze and check that tile creation is spread over several frames, with no single frame spending much more than the budget.